On the item screen, pasting, removing or clearing a picture while just viewing a record silently restores the stored picture. Changing a unit option in view mode only posts the grid edit and does not mark the record changed. Both actions should put the record into editing, as other field changes do, so the user's change can be saved.

Today ReloadImage returns early when dvInventory is empty. Otherwise it reads the current DataRowView and calls LoadPicture with its key. The image handlers in the other file call it outside add or edit, after setting picImage.Image to null, so a cleared or pasted picture is thrown away and the stored one comes back. UpdateUnitSettings, which runs when a unit option changes in view mode, closes the viewUnits editor, updates the current row and ends the current edit on dvManyUnits. It never begins an edit on the item or flags it as changed, so the save path probably sees nothing to save. Other field handlers start an edit and mark the record changed, and these two cases should do the same.

AssignEditRecord appears to be the existing way to enter edit mode from view mode, so I will make both methods delegate to it rather than copy that logic. One thing to check is the empty-list case that ReloadImage used to guard: AssignEditRecord needs to cope with it. I also want to confirm that the grid's pending edit is still posted once the unit path goes through AssignEditRecord. The comment in the image handler needs updating to match. Tests should pin down that clearing or pasting a picture in view mode leaves the new image in place with the screen in edit mode. They should also check that toggling a unit option enters edit mode and the record is marked changed.